After login, the main client window opens without knowing who is signed in. It shows no online or offline status until the connection changes again, and appearance settings are not tied to the account. The window should open showing the user's info and current connection state, with per-account appearance settings.

Right now the login handler reads the user table from cmRecv.aryList[0] and stores the account and UserInfo on App. It then hides itself and simply news up MainWindowClient and shows it. The connect event on tcpSession has probably already fired by then, so the status indicator in the new window never gets its initial value. It stays blank until a later connect or disconnect. The window also never receives the user DataTable. Nothing sets a per-user config path either, so appearance settings can't be stored per account.

I'll set App.userConfigPath from appStartupPath plus Config and the account name with a .dat extension. Then I'll build the window, give it aryListUserInfo, and read tcpSession.IsConnected once. That one value picks the online or offline bitmap and message for displayOnlineState and NetWorkState, so the two can't disagree. Only after that is Show called. Replaying the state here is simpler than trying to delay the connection event. A test should open the window both while connected and while disconnected and check that the indicator matches. Whether the Config folder exists still needs a look.